Time_Manager computes the same offset wall-clock reading in more than one place, and it keeps a hand-built copy of the Unix epoch and an unused import. I want one reading that every accessor shares, so that Offset, which tests use to reach a given hour or day, cannot apply differently across callers. Results should not change.

Right now GetLocalTime builds its own value as DateTime.Now plus Offset. GetRealTime already exists in the class, so the offset clock is computed in two places that could drift apart if someone edits only one. I'll make GetLocalTime return GetRealTime(). I still need to check that GetRealTime returns local time with Offset applied. If it returns a UTC-based value instead, callers that rely on the local DateTimeKind or on the local hour would change, and for a wall clock used to reach a given hour or day that would matter.

GetSpanTime subtracts a private epoch_ field that I built by hand as 1970-01-01 UTC. DateTime.UnixEpoch is that same instant, so I'll drop the field and use the framework value. The UnityEngine import appears unused here, but I need to confirm MonoSingleton still resolves without it. A test should set Offset and then check two things: GetLocalTime matches GetRealTime, and GetSpanTime moves by exactly that offset.